Several tests in this scanner test class capture a fingerprint the same way: they declare a null FingerData, call mfs100.AutoCapture with a 5000 ms timeout and both flags false, and assert that it returns 0. That boilerplate sits in the match, rotate and raw-to-bitmap tests, so each test body mixes capture plumbing with what it actually checks. Capturing a placed finger should be a single readable step inside a test. It must still fail the test when the capture does not return 0, and the capture parameters must stay exactly as they are now.

Right now MatchScoresTheSameFingerHighAndAnotherLow, RotateImageTurnsTheNextCapture and RawDataConvertsToBitmapBytesAndBack each declare FingerData locals set to null up front. Each then calls Scanner.PlaceFinger and wraps mfs100.AutoCapture(ref x, 5000, false, false) in Assert.Equal(0, ...). The capture is a precondition for these tests, not what they are checking, yet it takes the most visual weight. Because of the ref parameter, every test also needs the variable declared before the call, so the declarations end up far from where the values are first used.

I'll add a small private helper, Capture, to the test class. It holds the null local, the AutoCapture call with the same arguments and the same Assert.Equal(0, ...), and returns the data. Callers can then declare and assign in one statement: first = Capture(), second = Capture(), upright = Capture(), data = Capture(). Keeping the assert inside the helper means a failed capture still stops the test at that point, just one frame deeper in the stack. I won't change the timeout or the two boolean flags, so the test behaviour stays the same.

RotateImageTurnsTheNextCapture needs care. The turned capture happens inside a try whose finally resets the rotation, and turned is used afterwards. So turned still has to be declared as null before the try and then assigned inside it, while upright moves to inline declaration. Init and PlaceFinger stay as separate explicit steps, because each test chooses its own finger placement and the helper should only capture what is already on the glass. No new tests are needed, since the existing assertions on scores, rotation and bitmap round-trips already pin down the behaviour.